Two things break. Creating a ship component through the generic Create method fails, because looking up Init by name hits two overloads and throws. Reading a saved component back also goes wrong. A copied component keeps the children it copied from the asset alongside the saved ones. A shared reference asset gets its saved children appended to it again. Both need to work so components can be created and loaded reliably.

Create<T> calls instance.GetType().GetMethod("Init"). The comment above it already says this: Init has two overloads, so the lookup throws AmbiguousMatchException. The simplest fix is to keep the reflection lookup but pass the parameter types of the overload I mean, ShipBehaviour and ShipComponent. That matches the arguments already being invoked. I could cast and call Init directly, but I'm staying with the reflection approach this code already uses. A test should create a Weapon with a null ship and a mount, then check its type and that Parent is the mount.

In the reader, GetByID returns the asset. If its type is not in referenceTypes, CreateInstanceFrom copies it. That copy probably carries the asset's children, and each saved child then gets added on top, so the children are doubled. I'll clear the copy's children right after the copy, so it holds only what was saved. For reference types, c is the shared asset itself. Adding to it would grow the asset every time a save is loaded. I still have to read each saved child to advance the stream, but I won't add it to the asset.